In the DigiGasOX settings screen, writing the factory or user configuration while a required dropdown is still blank crashes the handler. The sensor type, temperature sensor, temperature unit and float byte order can be blank before a read fills them. The write should instead refuse with the usual input-error message and send nothing.

The factory-config write builds its DataUnion list by casting the selected values of comboBoxSensorType and comboBoxTempSensorSel to int. The user-config write does the same later with comboBoxTempUnit and comboBoxFloatByteOrder. These combos probably start with no selection until a GET reply fills them. In that case SelectedValue is null, and unboxing null into an int throws. I could fall back to a default value, but silently writing a guessed sensor type to the device is worse than refusing. The other device screens are getting the same guard, so I want the same behaviour here: show INFO_INPUT_ERROR from Resources and return.

For the factory path, the check goes right after the CommRequest is created and before the first DataUnion, so the half-built request is simply dropped. For the user path, it goes after the existing early-return checks and before the CommRequest is built, so nothing is queued. A test should click each write with each combo blank in turn. It should expect the message, no exception, and no request sent.